Setting ReturnToStart on a DragAndDrop, or passing return_to_start to its constructor, has no lasting effect. Every press resets the return flag to false, and the end of every drag clears it too, so the element stays where it is dropped. Separately, a handler that sets StopDragging and ReturnToStartingPoint together does not send the element back. Centering on mouse down also misplaces elements that have no explicit Width or Height. The configured setting should apply to every drag, a handler's return choice should take effect when it stops the drag, and centering should work regardless of sizing.

Today the mouse-down path builds DragAndDropEventArgs with a hard-coded false. That args object is probably handed to ExecuteEventArgs after the custom handler runs, which then stores ReturnToStartingPoint into _return_to_start. So whatever ReturnToStart or the constructor set is wiped at the press, unless a handler sets it again. StopDragging also ends with _return_to_start = false, so even a value set mid-drag lasts only until that drag ends. The public property is effectively useless as a persistent setting.

The root cause is that one field, _return_to_start, holds two different things: the configured default and the per-drag value that handlers may change. I'll split them. A new _return_to_start_setting field records what the constructor or the ReturnToStart setter asked for, and both of those assign it alongside _return_to_start. The press seeds the event args from the setting rather than false, so a handler still sees the default and can override it for that one drag. StopDragging restores _return_to_start from the setting instead of clearing it. I'm keeping the getter returning the live per-drag value, which matches how the code already reports it. I considered simply not clearing the flag in StopDragging, but a handler's per-drag override would then leak into later drags, so a separate default is the cleaner model.

ExecuteEventArgs has an ordering bug. It calls StopDragging before storing the args' flag, so StopDragging, which decides whether to call ReturnToStartPoint, reads the stale value. A handler setting StopDragging and ReturnToStartingPoint together therefore gets no return. Storing the flag first fixes that, and StopDragging then resets it to the setting afterwards. While I'm in the mouse-down code, centering uses elem.Width and elem.Height, which are probably NaN for elements sized by layout. ActualWidth and ActualHeight give the rendered size.

Tests should pin down two things. With ReturnToStart set to true once, two consecutive press–move–release drags both end with the element back at its start, (100, 100), and not at the dropped spot. A CustomMouseMove handler that sets both StopDragging and ReturnToStartingPoint must also return the element to (100, 100). The existing test that expected the flag to be cleared by a press describes the old behaviour and needs rewriting, and other callers relying on that clearing probably need a look.